Several problems in the serial flashing class need fixing. The parse guard on the receive path is a plain boolean that is checked and then set, so two timer ticks can both get through and parse the same buffer at once. "Flashing done." is reported before the hard reset has gone out and the port has been reopened. After a frame with a bad CRC, the last response id still holds the value from the frame before it. Status and response state should reflect what really happened.

Right now the timer handler reads isParsing and only then sets it to true. A second tick that lands between the read and the write also sees false and goes into the parse block. Both would then work on rxBuffer together. I'll change the field to Int32 and claim it with Interlocked.Exchange(ref isParsing, 1), returning when the old value was already 1. The finally block and the reset on reconnect set it back to 0. A lock would also work, but a lock would queue the second tick, and I want that tick to be skipped, just as it is now.

In the finish path, ReportStatus(true, "Flashing done.") runs before SendHardResetH1, before the busy-wait on BytesToWrite, and before PortConnect. So the UI announces success while the device is still being reset and the port may still be closed. I'll move the report to after serialPortTimer is enabled again.

In the CRC-failure branch only an error is reported today, so lastReceivedFlashId keeps its previous value. Any code waiting for a particular id could then act on a stale answer. I'll set it to SBFid_e.InvalidResponse there. I still need to check that the code waiting on the id treats InvalidResponse as a failure.

Tests should cover three things: "Flashing done." appears only after the reconnect, a frame with a bad CRC leaves the id at InvalidResponse, and a tick that arrives while parsing is under way returns without parsing.